The relocation tests for the two map versions (X.SC2Map and old_X.SC2Map) are harder to read and maintain than they need to be. Each log check spells out the full path to X.SC2Map.log or wrkdir_X/extern.log. Several doc comments run long. The load tests also assert things that other tests already cover or that are not their point, such as the split new/discarded lists and whether the work group box is enabled. I want the suite shorter and each test focused on its own purpose, with the same real behaviour still checked.

The fixture builds two versions of a map with a fixed set of differences. The Versions summary lists each one in a long sentence: a renamed key, a dropped key, an added key, an unchanged dds, a moved png, a wav that became ogg, a new tga, and a language present only in the old version. The Load summary and the R3 summary are just as wordy. I can say all of this more tightly with the concrete names (C/old to C/new, E/gone, C/new2, same.dds, pic.png, s.wav to s.ogg, icon.tga, deDE) and lose nothing a reader needs. For R3 the essential point is that the log also holds the earlier round, v1 to v2, and that the old version, which is v2, no longer has C/older.

Five assertions read a log file by repeating File.ReadAllLines(Path.Combine(h.Dir, ...)). Three of them target X.SC2Map.log directly under the harness directory. Two target extern.log inside wrkdir_X. I will add a small Log(h, name) helper next to New and Old that reads the named file relative to h.Dir. For extern.log I plan to pass "wrkdir_X/extern.log" as a single name rather than add a second parameter. Path.Combine leaves the forward slash inside the segment alone, and File APIs accept it on both Windows and Unix. I considered a dedicated ExternLog helper, but a single helper that takes a relative name is simpler and keeps the call sites obviously parallel.

The load tests need pruning. The match-log load test checks the two checkboxes and the log text, and it also asserts that gbRelocWork is enabled. That last check is about UI state, not about what loading a match log does, so I will drop it and keep the test on its subject.

The files load test compares the whole lbRelocFiles listing, section headers included, and then compares lbRelocFilesNew and lbRelocFilesDiscarded separately. Those two lists hold exactly the entries under the New and Discarded headers, so the extra asserts repeat the same content. The strings load test has the same duplication with lbRelocStringsNew and lbRelocStringsDiscarded against lbRelocStrings. I will keep the combined listing and the file-content checks, and remove the split-list duplicates.

The split lists still matter after the matching actions, because that is where they change. Those tests must keep their checks. After a conversion, s.ogg must not appear in lbRelocFilesNew. After an external add, icon.tga must not appear in lbRelocFilesNew. After matching strings, lbRelocStringsNew is just C/new2 and lbRelocStringsDiscarded is just E/gone. After an edit, C/new is still new even though it is a prefix of C/new2. Those assertions pin down the actual behaviour of moving items between lists, so they stay untouched.

Nothing outside this test file should need to change. The helper only reads files, and every assertion keeps its expected strings and the file it reads. The Log name lives as a static method in the test class. I should check that it does not clash with another member or with a `using` that already brings a Log symbol into scope. Once the suite runs, every remaining test should pass exactly as before, since the edits only shorten comments, add the helper, and drop the redundant asserts.